Adding a destination message with a given number breaks the editor. The new message is stored at the end of the message list, but the editor then looks it up by its number. That lookup can fail or open the wrong message. Each new message should be stored at its own number, so that opening it gets the right one.

Right now the destination number is converted to an int and set as _polWorkspace.ActiveMessageIndex. A polDestination is built with that number and appended to messageList. Then Buffer_Destination is filled with a DeepCopy of messageList[ActiveMessageIndex]. The comment already says the number is used as the message index, but appending puts the message at position Count, not at its number. If the number is beyond the list, the indexer throws. If it is below Count, the editor copies some other message.

I will pad messageList with nulls until Count is greater than ActiveMessageIndex and then assign the new destination at that index. This makes the list index and the message number agree. I could search the list for a message with a matching number, but the indexing elsewhere probably assumes position equals number, so placing it there is the smaller change.

One edge case: if a message already exists at that number, it is overwritten. The padding nulls also mean any code that iterates messageList probably needs a look for null handling.

A test should add messages out of order, for example 5 and then 2. It should check that each one lands at its own index and that the buffer holds the matching destination.